Nothing pins down that the reminder batch still works when it is started without a logger, as the scheduler may start it. If a future change relied on the logger being present, reminders could silently stop going out. I want a test that guards this.

The existing tests for `SollecitiService.EseguiGenerazioneSolleciti` probably always hand it a logger. The scheduler may call it with only the configuration unit of work, the installation and a unit of work, so the logger-free path is never exercised. Since the method already compiles with those three arguments, I don't plan to touch the service. I only want a regression guard, so nothing outside this test class has to change.

The test reuses `CreaCondominio` for the setup. It runs the batch inside `Outbox.Durante` to capture what would be sent, calling it with `_uowConfig`, `_installazione` and a fresh `UnitOfWork` and no logger. It should check two things. First, exactly one message is captured, and its single recipient in `Extra.Destinatari` is rossi@studio.example. Second, the one `Sollecito` read back through a new `UnitOfWork` has `Stato` equal to `StatoSollecito.Inviato`. Checking the stored state as well as the outbox makes sure that a missing logger does not cut the run short after sending but before recording the send.